Opening a machine makes its game controller add all of its registrations (services, views, slot components, mini games, the keyed game API and bet manager) straight into the shared container registry. They become visible app-wide, pile up with each game opened, and are never removed when the game closes. Each game's registrations should be private to that game, reach the controllers it creates, and be released when it is disposed. The controller must also build against the current shared libraries: message actions, login modes, API types, arena destinations and controller-creation helpers have changed.

Today `RegisterTypes` builds a fresh `ContainerBuilder` and fills it with the game's services and views, a keyed `IGameApi` and `BetManager` shared per lifetime scope, the slot components listed for this `GameId` by `_pririTix`, and the mini games. It then calls `builder.Update(this._componentContext.ComponentRegistry)`. The comment beside that call says the registrations go into the existing registry so they are visible to everything that resolves from it. `_controllerContext` is a readonly `ControllerFactory`, so controllers this game creates resolve from whatever scope that factory came from.

That is the problem. Every game opened pushes its registrations into a registry the whole app shares. A later game's registrations shadow or pile onto the earlier ones, lobby code can resolve types meant only for a machine, and `Dispose` has nothing to undo. It releases `_rootView` and `ViewContext`, but the registrations stay for the life of the app.

I'll give the game its own child scope. I'll call `BeginLifetimeScope` on the injected context with the registration logic as the configuration action, keep the scope in a field, and resolve `ControllerFactory` from it into `_controllerContext`, which can then no longer be readonly. Building a separate container is the other obvious route, but it would cut the game off from the parent's services, which these registrations clearly rely on. The existing `InstancePerLifetimeScope` registrations for `IGameApi` and `BetManager` now naturally mean one per game scope. To start the child scope I cast `IComponentContext` to `ILifetimeScope`. That holds only if the container injects a lifetime scope here, which is probably the case but needs a look, because otherwise the cast throws. In `Dispose` I'll dispose the scope after the view and view context, with a null-conditional in case registration never ran.

For edge cases, I need to check that nothing uses `_controllerContext` before `RegisterTypes` runs, since the factory set up at construction is now replaced. The share-gift path can still use `_authAliveController.ControllerContext`, which won't see game-only registrations. That looks intended, but I'll confirm it.

The rest of the file has to follow the updated APIs, and some of these changes alter behaviour. The message-action switch moves to the new member names such as `VdsOpenPp`, `VdsOpenCollectGifts` and `VdsMoveToMachine`, with `GiftPageType.Collect`/`Send` and `TransactionSourceType.InApp`. `LoginMode.FbPermanent` becomes `Facebook`, `ApiType.Cloud` becomes `Ore` (the comment changes with it), and `ArenaDestination.Tournaments` becomes `Tournamania`. `CreateAndAddController` no longer takes `showLoadingOverlay`. The share-gift path therefore passes `_loadingOverlayFactory` only when the login mode isn't Facebook, and passes null otherwise. `Exec` now comes from `global::Core.Utils`, clamping goes through `MathHelper.Clamp` with the same 0 to `statesCount` bounds, and social events come in via `using static`. The like-us prompt after a tournament win now fires only when the rate-us reason is `RateUsReason.None`, not whenever it differs from `UserDidChoice`. That is narrower, so I'll confirm it is wanted. Unused usings go too.

Tests should pin down the following:
- Types registered for one game can't be resolved from the parent scope or from a second game's scope.
- After the controller is disposed, its scope is disposed.
- Within one game, `IGameApi` resolves to the same instance each time.
- Each message action still reaches its handler.
- Paging clamps at 0 and at `statesCount`.
- The share-gift overlay depends on the login mode.